When packing or unpacking to a path where a file already exists and is longer than the new content, the result keeps leftover bytes from the old file at its end. That makes the output corrupt. Writing to an existing path should replace its contents entirely.

The file-path overloads in ZipUtil open their destination stream and pass it to the stream-based PackFile or UnpackFile. The packing path opens the output with FileMode.OpenOrCreate, and the unpacking path uses File.OpenWrite, which is also open-or-create. Neither mode truncates an existing file. When a previous file at outputFilePath is larger than the new data, writing starts at offset zero and stops early, and the old tail stays behind. A packed archive with trailing garbage, or an unpacked file longer than it should be, is the result.

I'm switching the packing call to FileMode.Create and keep its FileAccess.ReadWrite and FileShare.ReadWrite, since the packer may need to read back or seek. For unpacking I'm switching to File.Create. I considered calling SetLength(0) after opening instead, but Create already truncates or creates in one step, and it works the same whether or not the file exists. A test should write a large file to the target path first, then pack and unpack a small input to that path, and check that the output length and bytes match what a fresh run produces.